The debug flag only takes effect when a data source runs in real-time mode. In batch mode, the file logger never writes Debug messages, such as the GET request line, even when debugging is on. Batch runs should honour the debug setting the same way real-time runs do, so their requests can be diagnosed.

In the run-mode branch, the real-time path passes FileLoggerFactory.DebugOn to loggingConfiguration.GetLogger. The batch path hardcodes false, and a comment above the real-time call states this asymmetry outright. FileLogger writes Debug lines only when its debug argument is true. So a batch run's {name}-Batch.log never gets the "GET …" line that the syncer logs through logger.Debug. The console logger drops Debug regardless, so the file is the only place those lines could appear.

The fix is to pass FileLoggerFactory.DebugOn in the batch branch too. The comment then becomes false and has to go. I'm not adding a separate batch-only switch, because one flag for both modes is simpler and matches what users expect. A test should pin down that with DebugOn set, a batch run's log file contains DEBUG lines, and with it cleared it has none. Real-time behaviour stays unchanged.